Scripted scenes need more control over dudes. A dude should be able to stay visible on a map layer that is currently hidden. It should be able to wait a set number of seconds before walking to a destination it was given. Scripts also need an easy way to know when a dude has finished walking and fading. Jurors need a marker saying the judge's ruling has been given.

Right now the dude's update checks whether he has reached his destination and keeps moving him as long as hasDestination is set. There is no way to hold him in place for a while after setting the destination. Scripts would have to delay calling SetDestination themselves, which splits the choreography across the script. I'm adding moveToDestinationTime, counted down each frame by Game.FrameDeltaTime. The destination branch runs only when the timer is at or below zero, so zero, the default, keeps today's behaviour. A dude without a destination still counts the timer down harmlessly. IsSceneBusy reports true while hasDestination is set or while the fade is not complete, so a script can wait on one call.

forceVisible needs the dude draw loop to test it ahead of the hidden-layer check. hasJudgeRuling is plain state for the courtroom scripts. Tests should pin two things: a delayed dude does not move until the timer runs out, and a forced-visible dude is drawn on a hidden layer.